Several process-management operations leave the database in a bad state. A save that is refused because the version is already deployed (error 000010) still renames the process or overwrites its diagram and definition. Deleting a process, whether by id or by kind, leaves its version and organisation rows behind. Reusing the same process code later then starts at the wrong version, or lookups return the stale version. A refused call must change nothing, a delete must remove everything tied to that process code, and a reused code must behave like a brand-new process.

Today the deployed-version test only checks that `SaveDesign` throws and that the message contains 000010. That proves the refusal happens. It does not prove the refusal is clean. The save probably writes the process header, meaning the name and languages, and possibly the diagram and define, before it reaches the status check. A caller sees an error, but the rename and the new diagram have already been stored. The same worry applies to the delete paths. The current tests confirm the `T_WF_PROCESS` row is gone, or that a new save gets a fresh `ProcessID` at version 1. They never look at `T_WF_PROCESS_VERSION` or `T_WF_PROCESS_ORG` for the deleted code.

I want the refusal checked the way a real client meets it. That means going through the Ext.Direct router, where an exception becomes a `message` in the JSON answer, instead of catching an exception in-process. So I need a small base-class helper, `Direct(action, method, params data)`. It builds an rpc request, hands it to `DirectRouter.Handle` and parses the reply. The test file then needs `Newtonsoft.Json.Linq` for `JObject`.

The refused save should carry real changes, so that leaked writes are visible: a new name "改名", a diagram `<Changed/>`, and the same process id, version id, code and version 1. After the call I assert three things. The message contains 000010. `GetProcessNameById` still returns "请假审批". The stored `F_DIAGRAM||'|'||F_DEFINE` still equals `<Diagram/>` plus the define generated for version 1. The later 000011 check, after `CheckAndDisable`, stays on the in-process path with `ThrowsAny`. Only the variable declaration moves, because `e` is now first assigned there.

For delete by id, the deployed process is refused with 000007, and the developing one is removed. I add one scalar query that sums the version and org rows for the developing code. SQLite returns `COUNT` as a long, so the expected value is `0L`. Then I save and deploy that code again and expect `1|Deployed`. Any leftover version row would probably push the version number up or break the deploy.

For delete by kind, everything saved in that test is kind A. Once `DeleteProcessByKind` runs, the total version and org rows across the whole tables should be zero. I change the follow-up save to reuse `deleted.ProcessCode`, because the real hazard is a reused code. A fresh default code would never touch the old rows. I also assert that `GetProcessXmlAndNextCode` for that code returns the new `VersionID`, not a stale one.

The production fixes live elsewhere. They probably include ordering the status check before any write, or running the whole Direct call in one transaction that rolls back on error. The deletes also need to cascade to version and org rows. Which of these the code actually does still needs a look. Another test file follows the same pattern for refused `Advance`, `Back` and `Deploy` calls, checking that statuses stay as they were. The tests should pin down the answer text and, more importantly, the unchanged stored state.